Hosting and test-key behaviour is silent and hard to discover. If the host side stops running a round because this player is not the server, the round simply ends with no explanation. A client who presses the ready key during a siege sees nothing, so it looks broken. When test keys are switched on, nothing on screen lists them or shows how to reach the cheat menu. Players should be told when they are not the host, and clients should be told that only the host can ready up. While test keys are on, a visible list of them should appear in a corner with a clickable way to open the cheat menu. The list should stay hidden while test keys are off or the cheat menu is open.

Right now the per-frame update runs PollKeys and then, if InstanceFinder.IsServerStarted is false, sets Running to false and returns with no message. In PollKeys the ready key only does anything when the server is started: it calls CallNext, and on a client the press is just dropped. The test keys are read when TestKeysOn is set, or on a client whose Siege view has TestKeys enabled, but nothing tells the player which keys exist.

For the silent stop, I call Say with a "notHost" string before returning so the player gets a reason. For the ready key, I split the check. The host still calls CallNext. A client gets a short Hud.Banner with an "onlyHost" message, but only when Siege.Instance exists and its View is active. A client pressing that key outside a siege should not get a stray banner. These strings, plus "testKeys" and "testKeysClick", need entries in the localisation tables, which I still have to add.

For the list, I build a small panel on demand rather than at startup. Hud.Font may not be ready early, so I wait until it exists and then create the panel once. The panel is a Hud.Box in the top-left holding a label with the localised key list. Under it sits a raised box with a Button whose click calls CheatMenu.Instance.Toggle. The panel's root object is cached, and each poll sets it active only when the keys are on and CheatMenu.IsOpen is false, so it does not sit on top of the menu it opens. I call this before the early return on !on, so turning test keys off also hides the panel. One gap: PollKeys returns early while chat is being typed or a modal is open, so the panel keeps its last state during those frames. That seems acceptable.

The test should check that no visible text starting with "Test keys" appears while test keys are off. After switching them on, clicking the "click here" text and running a frame should leave CheatMenu.IsOpen true. The existing money checks around F5 requests stay as they are.